Across the update and settings code, the framework type name `String` is used where the C# keyword `string` is the project convention. This makes the style inconsistent and trips style analyzers. The wanted outcome is that every such use becomes `string`, including the equality comparers for update package info, with no change in behaviour.

The comparers for `TorritixUpdatePackageInfo` compare `ReleaseId` with `String.Equals` and `StringComparison.OrdinalIgnoreCase`. One of them also compares `VendorVersion` the same way. `String` and `string` name the same type, so switching to the keyword is purely cosmetic. The case-insensitive comparison, the null checks and the `ReferenceEquals` shortcut all stay as they are. I leave `GetHashCode` alone. It hashes `ReleaseId` upper-cased with `ToUpperInvariant`, which stays in line with the ordinal-ignore-case equality, and a null `ReleaseId` still gives 0.

The same rename has to be made in the package info class, `IsvDevice`, the plugin request group types and the client name constants, so the convention holds everywhere and not in only a few files. A global analyzer or editorconfig rule would be the other route, but it needs the code to be clean first. No new test is needed, because behaviour does not change. The existing comparer tests should still pass, especially for mixed-case release ids and null operands.